The size and length checks in Module1 compare against the raw literal 9223372036854775807ul. That number is hard to read and easy to mistype. The limit should be written as a named value that shows plainly what it is. Behaviour must not change: the same maximum size is returned and the same counts trigger the length error.

Right now GetVoidSlotMaxSize and GetAtgMaxSize return 9223372036854775807ul. AllocateCharStorage and GetDoubledCount call ThrowLengthError when count is greater than that same literal. The number is exactly long.MaxValue, so I write long.MaxValue everywhere. Then a reader sees at a glance that the cap is the signed 64-bit maximum, and doesn't have to count digits. I prefer this to a new named constant in the file, because the built-in name already says what the value is. The same cleanup goes on elsewhere: int.MaxValue and int.MinValue replace the double literals in the cast range check, and casts that do nothing are dropped.

For edge cases, long.MaxValue is a positive long. It converts implicitly to ulong in the returns and in the comparisons with count, so the value and the strict greater-than test stay the same. Exactly long.MaxValue still passes, and one more still throws. A test should check both of those boundaries in AllocateCharStorage and GetDoubledCount, and check that both max-size getters still return the same number.